The test files each carry their own copies of the same small helpers: evaluating a Lua expression, running frames until a condition holds, picking a free loopback port, a command that counts how often it runs, and capturing console output. The copies differ slightly and can leave state behind. If an assertion fails, the CONNECT command stays registered and the console may stay redirected. The network tests should share one set of helpers with the other tests and clean up after themselves even when they fail, so one failing test cannot break the ones that run after it.

Right now the network test class defines private statics. `Get` evaluates "return " + expr. `Until` spins `PlayerLoop.Frame(dt)` for up to ten real seconds and wraps the condition in "(cond) and true or false" before casting to bool. `FreePort` starts and stops a `TcpListener` on port 0. There is also a nested `ConnectCommand` with a static counter. The loader test opens its own closed listener in the same way, and the sound test has its own WAV builder and `Got` helper. `GameHost` already has `RunUntil`, but it always advances one default frame, which is why the network tests kept their own loop. They need 0.25 s and 0.5 s steps for heartbeat and reconnect timing.

I am giving `GameHost.RunUntil` a `dt` parameter that defaults to 1/60, plus an instance `Get(expr)`. Then every wait in the network tests becomes `game.RunUntil(() => game.Get(cond) is true, dt: ...)`. The free-port helper moves to `LoopbackServer.FreePort()`, and the console capture moves to a static `GameHost.Capture`. I am not leaving thin private wrappers in each test class. Those wrappers are what drifted in the first place, and the shared versions are small enough to call directly.

Dropping the Lua-side "and true or false" wrapper has one consequence. `is true` now sees the raw value of the expression. Most conditions are comparisons, or `connected`, which is set to `true`, so they already return booleans. The HTTP wait, however, ends in `... and got.co`, so it yields the string stored in `got.co` rather than `true` and would never pass. I am changing its last clause to `got.co ~= nil` so the whole expression is boolean. Any future condition has to be written as a boolean expression for the same reason.

For cleanup, the connect test currently registers the CONNECT command and removes it only after the `using` blocks end. A failed assertion skips the removal and leaves the counting command wired into the facade for later tests. I am wrapping the body in try/finally. I am also using a shared counting command on `GameHost` instead of the nested one. That type probably still needs adding alongside `Wav` and `Capture`, and I should check that its counter is reset the same way (`runs = 0`). In the HTTP test, the old code swapped `Console.Out` and restored it inline, so an exception from `OpenURL` would leave stdout redirected. `Capture` restores both stdout and stderr in a finally and returns the text. The `Assert.Contains` then checks the returned string instead of a `StringWriter`.

The trailing `p.Clear()` at the end of the framing test runs after the last assertion and affects nothing the test checks, so I am removing it. I should still confirm that `Probe` leaves nothing behind that a later test depends on. The refused-connection and HTTP tests switch to the shared port helper, and the loader test should use it too, which removes its duplicate socket imports.

The tests themselves should pin the same behaviour as before. The expected strings stay the same: the reply summary for services 301 to 306, "307 1" and "307 2" for pushes, "102 0" for the heartbeat, and "LFFFT" and "LT" for the reconnect flows. The CONNECT count must still be exactly 1. The HTTP results must still match, with `got.missing` false and the OpenURL line present in the captured output. The heartbeat and reconnect waits must keep their 0.25 s and 0.5 s steps, or the timing-dependent counts would change.